Across the welding management (HJGL) pages, every operation log entry passes its subsystem identifier as the bare string "3". This covers batch close and open, spot-check confirmation, trust creation and cancellation, deletions, report generation and similar actions. Nothing in the code says what "3" stands for. A typo or a change of value would have to be hunted down in dozens of places. Every welding-module log entry should name its subsystem through the project's shared constants, the same way other identifiers are referenced. The values written to the log must stay exactly as they are today.

Each handler in this page calls `BLL.Sys_LogService.AddLog` after it finishes its work, and the first argument is the literal "3". The same happens in batch close and reopen, point confirmation and its cancel branch, trust generation, re-trust, batch deletion and trust cancellation. The pattern repeats in the other HJGL pages: hard-test reports, joint entry, welding-wire bake records, import temp data, procedure qualification, repair trusts, iso info, daily reports and match materials. The number is the subsystem code that tags the log row as belonging to welding management. Nothing at the call site says so.

Magic strings like this cause two problems. A reader cannot tell from `AddLog("3", …)` what the first parameter means or why it is 3. Nothing also stops one page from drifting to "03" or a neighbouring module's code, which would silently misfile log rows. Routing every call through a named member of `BLL.Const` gives the code one place to be defined and one name to search for. My plan is `BLL.Const.System_3`. I still need to confirm whether that member already exists or has to be added next to the other constants.

I could instead add a welding-specific `AddLog` overload that fills in the subsystem itself. That would change the signature that many modules share, and it would hide the argument rather than name it. Swapping the literal for the constant keeps `Sys_LogService` untouched and keeps every call site readable in the same shape. The value of the constant must be exactly "3", whatever its name. Stored log rows, and any filtering or reporting keyed on that system field, must not notice the change. I will verify the value rather than assume it.

The substitution is mechanical, but a few details need care. Some pages call `Const.System_3` without the `BLL.` prefix, for example the match-material and EWeld bake-record pages. Those files need a `using BLL;` directive, or they will not compile. Probably they already have one, since they call `HJGL_Match_MaterialService` and `HJGL_EWeldRHRecordService` unqualified, but I will check each one. I am changing only the first argument. The message texts, the placement of the calls inside loops or after them, and the surrounding notifications stay as they are, so this remains a pure refactor.

Beyond this page, I need to find every remaining `AddLog("3"` in the HJGL pages and convert them all in one go. A half-migrated module would leave the same ambiguity in place. If `System_3` has to be created, it goes into the constants class beside whatever other subsystem codes exist. I should also check for other modules that log with different literals. Those are out of scope here, but they show whether sibling constants should follow later.

For verification, the build must succeed, which proves the constant resolves everywhere, including the unprefixed uses. A test or manual check should trigger one logged action, such as batch close or trust cancellation. It should confirm that the log row's system field still holds "3", with the same project id, user id and message as before. A final search for `AddLog("3"` across the HJGL folder should come back empty.